When a schedule has no domain, the mapping setup keeps whatever CurrentDomain was left from an earlier execution. A domain-less schedule should run with no current domain, so stale domain data from a previous run cannot affect its mapping.

Right now the setup loads Schedule through ScheduleService.GetById and assigns CurrentDomain only when Schedule.DomainId.HasValue. With no else branch, CurrentDomain keeps its prior value. If this object is reused across executions, and it probably is given the existing comment about it not being reset, a schedule without a domain inherits the previous schedule's domain. That is the bug. The simplest fix is an explicit else that sets CurrentDomain to null. I am not resetting it at the top of the method, because that would split one decision across two places. I will update the comment to describe the new behaviour. The trace message on the has-value branch still wrongly says the domain was null, but that is a separate issue and I am not changing it here.

Code that reads CurrentDomain downstream probably needs a look to confirm it tolerates null. A test should run a schedule with a domain and then a schedule without one on the same instance, and assert that CurrentDomain is null after the second run. It should also check that a schedule with a DomainId still gets the domain returned by DomainService.GetById.